One test checks that blank or malformed sheet lists give nothing back from both the questions lookup and the answer-options lookup. When it fails, it is unclear which lookup broke. Each lookup should get its own test, so a failure points straight at the one that broke.

The test BlankOrMalformedSheetListsGiveNoRows seeds one sheet and one question. It then loops over three inputs: a blank string, "1;delete from Questions" and "1,,2". Inside the loop it asserts that both rApp.dtGetQuestions and rOptions.dtGetAnswerOptions return no rows. Because the two assertions share a loop, a failure in the questions lookup stops the test before the options lookup runs, and the test name does not say which one is at fault.

I am splitting it into two facts with the same setup: BlankOrMalformedSheetListsGiveNoQuestions and BlankOrMalformedSheetListsGiveNoOptions. In the options test the injected-statement input names AnswerOptions instead of Questions, so each malformed string targets the table that belongs to that lookup. With one assertion per loop the braces go away. Each test should show that all three inputs give an empty table, whatever the seeded data. Separately, the batch-insert test is probably getting a check that bad SQL raises SqlException.